The AddToPerforce build task fails on files whose names contain characters that MSBuild escapes. When an item wildcard matches a file like "listed (1).bin", MSBuild passes it on as "listed %281%29.bin", and the task tries to open that literal, nonexistent path. Such files should be opened for add under their real names.

The task's Filenames items come straight from MSBuild, and items produced by a wildcard keep their escaped form: parentheses become %28 and %29, and other special characters are percent-encoded as well. The task probably uses ItemSpec as a path, so the file check fails or the wrong name reaches Perforce. I'd unescape each listed filename before it touches the filesystem or Perforce. Reading the "FullPath" metadata or calling Microsoft.Build.Evaluation's unescape helper both work. I'd avoid hand-replacing only parentheses, because semicolons, percent signs and other escaped characters would still break. The files the task finds itself by matching FilePatterns under LocalDirectory are already real paths and must not be unescaped a second time.

The existing test does not cover this case. I'd rename the listed file to "listed (1).bin" and pass it in escaped form. The test then checks that the file is opened under its real name, while depot files are still skipped and pattern-matched files are still added.